The treasure strengthen flow from the bag has no test coverage. The screen is supposed to refuse a strengthen when no material is picked and tell the player to choose a treasure as material. After the player picks a material through a material slot, that slot should show the chosen treasure. Pressing Strengthen should then send the request for the right target with the chosen material. A break anywhere in this chain would go unnoticed today. We want a test that opens the popup from the bag and checks all three behaviours, so regressions show up early.

The test class already fakes a server with canned responses. It also feeds a set of XML tables through a shared Tables array: heroes, rune sets, runes and arm items. The existing tests drive screens like the stone insert menu by clicking named objects and checking alerts. Nothing here touches treasures, so the bag's treasure tab and the strengthen popup get no exercise from this suite.

To open the treasure tab and have it render anything, the client has to resolve item ids against a treasure table. So I need to add an XmlItemTreasure entry to Tables. It needs two items, 501 and 502, with distinct head icons t1 and t2, quality, minor_type, value_exp, level_exp and an empty base_attr1. The strengthen popup probably also reads level thresholds to show experience progress, so I am adding a small XmlHeroLevelUp table with lv1 to lv3 values. That should stop the popup from failing on a missing lookup. Both entries are shared by every test in the class. They only add data, so the older tests should not be affected.

The server stub answers "3-14" with a list of two treasures. They have etids 11 and 12, map to items 501 and 502, are both level 1, and come with a max of 100. That is probably the bag treasure listing. With two entries, one can be the strengthen target and the other the material. The test calls Dev() and enters the city, then opens the Bag. It clicks TabTreasure and presses ButtonStrengthen on the first BagTreasureRenderer clone. I am assuming the first clone corresponds to etid 11; the final assertion depends on it. If the list turns out to be sorted differently, that assertion is the one that will tell me.

The first behaviour to pin down is the empty case. Clicking Border/Bottom/Strengthen in the popup before choosing anything must raise the alert "請選擇作為強化材料的寶物". This also guards against sending a request with an empty material list.

Next comes slot selection. Clicking Material1 should open StrengthenMaterialPopup. Its list should then offer the other treasure as a TreasureMaterialItemRenderer. I tick its CheckBox and press Confirm. The material slot's itemIcon sprite must then read "t2". That proves the chosen treasure landed in the slot that opened the picker, not just somewhere in a list. Checking the sprite name is cheap and ties the slot to the item's head_icon from the table.

Finally, pressing Strengthen again must send a "3-15" message. I wait for it with RunUntil, then assert that it carries "etid":11 for the target and "istr":"12" for the material's etid. The wait keeps the test from racing the network send. The content check pins the wire format: the material goes as a string of etids, not item ids. No production code changes alongside this. If the test fails, the failure itself shows where the flow diverges.